The watchdog's second thread body is named Run2, which says nothing about its job: writing queued log entries outside the lock. Give it a name that states its purpose, so readers of the watchdog don't have to open it to know what it does.

The watchdog starts two threads. m_thread runs Run, and m_loggingThread runs Run2. The summary above Run2 already says it writes queued log entries outside the lock, so the watchdog and UI threads are never held up by the logger. The name doesn't carry that meaning, and it reads like a second copy of Run. I'm renaming it RunLogWriter. That matches the field m_loggingThread and the doc comment. I'm also keeping the Run prefix, since it marks the method as a thread body. The rename is private, so only the ThreadStart construction needs updating. Behaviour is unchanged.

A search for any remaining reference to Run2 is still worth doing, in case reflection or another partial part of the class uses the name. This fits the broader naming cleanup elsewhere, like hostName and addresses in GetMonitorWallIP. No new test is needed. The existing build and any watchdog logging test cover it: log entries still get flushed by the logging thread.